This model file in the NoteDeFraisPortable.Model namespace no longer appears to build against the rest of the app. It imports many namespaces it does not seem to use, some of which may not exist in this project. Its Transaction alias points at the service-layer type rather than the app's own model type. SetInvalidInput marks a failed validation with a TextBoxValidity value the enum probably no longer offers. The file should compile cleanly, refer to the app's own Transaction, and keep flagging failed input on the text box, so work on the model layer can continue.

At the top of the file there is a long block of using directives: UI pages, dialogs, onboarding, settings, analytics, notifications, adapters, config, rules, exchange rates, networking, reporting payloads, System.Collections.Async and System.Web.Services.Description. The body, as far as I can tell, does not use most of them. One of them, the alias Transaction = Bratera.Service.Common.Model.Transaction, is probably the real source of type mismatches. The code in this namespace works with NoteDeFraisPortable.Model.Transaction, so the alias quietly swaps in the wrong type. SetInvalidInput uses TextBoxValidity.Invalid for the failure branch. The value it should use now seems to be Error, so that member needs a check on the enum.

I could keep the imports and try to satisfy them by adding project references or restoring the missing namespaces. That would pull UI and analytics dependencies into a model file that has no need for them. I would rather trim the usings down to what the code actually uses: Acr.UserDialogs, the Bratera taxes, device, DotNetExtensions, helper, logger, mobile and service namespaces, Newtonsoft.Json, NoteDeFraisPortable.Helpers and NoteDeFraisPortable.Model.Payment, SQLite.Net, the System namespaces, and Xamarin. I also point the Transaction alias at NoteDeFraisPortable.Model.Transaction. The Application alias to Xamarin.Forms stays as it is. Each removal needs a quick check that no remaining identifier resolved through it. An extension method from Bratera.Mobile.Extensions, for example, would not show up as an obvious type reference.

In SetInvalidInput, only the failure branch changes. A successful result still yields TextBoxValidity.Valid. A failed one yields TextBoxValidity.Error, which I believe is the current name for the invalid state. I still need to confirm there is no separate meaning, such as a warning level, that Error would blur.

Sibling files in this namespace need the same treatment. Their stale usings go too, and some gain Bratera.Service.Common instead. Named arguments change to match the current signatures: invoiceDates in place of selectedDates, and customFieldUseTypeEnum in place of customFieldUseType. ResetCollections and Logout calls pass explicit positional flags. One thing needs care there: Logout(deleteLocalValues: true) becoming Logout(false, false) next to a comment about clearing local values. What those flags mean must be checked against Logout's signature. A test should confirm the project compiles. It should also check that SetInvalidInput sets Valid on success and Error on failure, and that Transaction in this file resolves to the app model type.